The JSON stream writer code and its custom-format stream writer use single-letter field and parameter names (a, b, c, d). This makes the escaping loop and the format-provider plumbing hard to read and review. Even the doc comment has to refer to "the provider a". I want these names to say what they hold: the format provider, the underlying stream, the encoding, the buffer size and the wrapped writer. The output must not change in any way. Every string escape, number format and flush/dispose step should produce exactly the same bytes as before.

Today FormatStreamWriter derives from StreamWriter so that number-to-text writes go through a chosen IFormatProvider. Its constructor takes that provider as a and hands b, c and d (stream, encoding, buffer size) to the base constructor along with autoFlush. It stores the provider in a readonly field also called a and returns it from the overridden FormatProvider getter. JsonStreamWriter2 keeps a single readonly StreamWriter field called d. Its constructor builds that field as a FormatStreamWriter over the target stream, using FormatContext.e, UTF-8 without a BOM, a 4096 buffer and autoFlush true. WriteString, Append and Dispose all write through d.

Nothing is functionally broken. The trouble is readability. Inside WriteString there is a loop over characters named c, while the constructor parameter was also c for the encoding, and the writer field is d. A reader has to keep checking what each letter means. The same job is under way in neighbouring classes: AIMessage, AIModelResponse, WorkbookWriter2's head-part list and the CellGrid3 range views are all getting descriptive field names. This class should match them.

My plan is a pure rename. The provider field and parameter become formatProvider. The other constructor parameters become stream, encoding and bufferSize, passed to base in the same order. The JsonStreamWriter2 field becomes writer, and every use in WriteString, Append and Dispose follows. The doc comment that says "the provider a" should name formatProvider instead. I am deliberately not restructuring anything else. The escape switch stays as it is: continue skips the generic handling, and '\v' falls through to the \u00XX path through ToHexDigit. The fast path guarded by NeedsEscape stays, as do the Flush-then-Dispose order and the japanese comment about BOM-less UTF-8. I could be tempted to tidy the switch or pull the \u escape into a helper. That would change behaviour-bearing code under a rename, which makes review harder.

The rename carries a few hazards. In FormatStreamWriter the field and the parameter share a name, so the assignment must stay qualified with this, or it becomes a self-assignment and FormatProvider returns null. That would silently fall back to the current culture for numbers. The getter can return the field unqualified because there is no shadowing there. In JsonStreamWriter2 the new field name writer must not collide with any local or parameter called writer in the parts of the class I am not editing. I need to check the rest of the file, for example any method between Append and Dispose that takes a writer argument. I also need to confirm no other code refers to these private members. The fields are private, so that should hold, but a quick search is cheap. FormatContext.e is not part of this tidy-up and stays as it is.

Nothing else has to change alongside this. The constructor signature of FormatStreamWriter keeps the same types and order, so callers that pass arguments positionally are unaffected. Named arguments would break, which is another reason to search for them.

A test should pin down byte-for-byte output. It should check a string with no escapes, then each named escape (quote, backslash, \b, \f, \n, \r, \t), then '\v' and another control character rendered as \u00XX with lowercase or uppercase hex exactly as ToHexDigit gives. It should also cover null, which should write the null literal. Another check should write a number and confirm it follows FormatContext.e rather than the thread culture. That proves the provider field is still assigned. Finally, it should confirm the output starts without a BOM and is fully flushed after Dispose.